When a review-summary request arrives with no agent response, generating the PR review summary can crash with a null reference. The code already says a missing response should count as an empty one, but some collectors still read the response directly. Generation should succeed with an empty or partial summary instead of throwing, so callers do not have to guard against this case themselves.

Generate makes a local `response` that falls back to a new AgentResponse when request.Response is null. The comment next to it admits the gap: the collectors further down still read request.Response directly. The loop over request.Response.Results and the step lookup built from request.Response.Steps both dereference the property itself. So with a null response, the `?? Array.Empty` fallbacks never run, because the member access throws first. The fallbacks only cover a null Results or Steps on a response that exists.

I could pass the local response into those helpers. That changes their signatures, and other collectors may also read request.Response, which I still need to check. The smallest fix is to use null-conditional access at both places, so a null response falls through to the existing empty-array fallbacks. I'll also reword the comment, since it would otherwise describe a gap that no longer exists. A test should build a request whose Response is null and check that Generate returns without throwing, with no files from results and no step-based entries.